When InitSerialPort is called again while the shared serial port is still open, the previous port is replaced but never closed. It keeps holding the device, so starting a second session can fail or leak. Re-initialising should release the earlier port first.

InitSerial assigns a fresh SerialPort to the static _SerialPort every time, and the doc comment only says each call replaces it. Nothing closes the old instance. So if a caller starts a transfer, for example a receive followed by a send, or simply starts again, the old port stays open on the same device. The new one then probably cannot open that name, and the old handle lingers until it is collected. The simplest fix sits where the replacement happens. When _SerialPort is not null, I close it before creating the new one. SerialPort.Close is fine to call on a port that is already closed, so I don't need an IsOpen check. I also update the comment to say the port is closed before it is replaced.

A test should call InitSerialPort twice in a row and keep the first instance. It should then assert that the first port is no longer open, and that the normal transfer still works afterwards on the second port.